Several local variables and parameters in CareerModeManager have names that mislead or break our naming conventions. `toList` holds the race's drivers in finishing order. The `CarTypes` parameter of GetStageId is PascalCase and shares its name with the enum type. This slows down anyone reading the career-race end and stage-lookup code. The names should say what the values are, and behaviour must not change.

In the handler that runs when a career race ends, the list from IRDSStatisticsInstance.GetAllDriversList() is stored in `toList`. That name only says how the value was obtained, not what it holds. The loop builds driverScores in finishing order from it, so I'll call it `raceDrivers`. GetStageId takes a parameter named `CarTypes` of type GameConstants.CarTypes. It reads like a type reference, and it is a single car type, not a collection. I'll rename it to `carType` so it matches the camelCase `aiDifficulty` beside it.

These are purely local renames. GetStageId is private, so nothing outside the class sees the parameter name. I should still check for any named-argument call site before renaming. The string.Format concatenation and the Enum.Parse contract stay exactly as they are, so stage ids resolve the same way. The same cleanup is being applied to other classes, such as `SeriesId` in CareerStageData and `state` in InGameScreenUI, so these renames should follow the same style. No new behaviour needs tests. A compile plus an existing check that, for example, WingedCar with Hard still maps to WingedCarHard is enough.